The startup code in EntryPoint reads the saved background and effects volumes using hand-typed "bgLevel"/"fxLevel" strings and a literal 0.5 default. If the settings window stores these values under different keys or defaults, startup volume quietly goes wrong. Startup should stay in agreement with the settings window.

Right now EntryPoint builds the SoundManager and then calls PlayerPrefs.GetFloat with the literals "bgLevel" and "fxLevel", falling back to 0.5f. It passes those values to SetVolume for VolumeLayer.Background and VolumeLayer.Effect. The settings window is what persists these values. So the key names and defaults are a contract between two places that only agree by copy-paste. A typo or a rename on either side makes startup ignore the saved level, or apply a default that differs from the slider's. I'd rather reference public constants on SettingsWindow for both keys and both defaults than keep literals here. The defaults probably stay 0.5, but that has to be checked where they are defined.

SettingsWindow has to expose these constants, and its own save/load code should probably use them too, or the drift just moves there. I'm keeping the comment that saved volumes are 0..1 and that 0.5 is used when nothing is stored, so the default constants must still hold 0.5. A related cleanup replaces the magic channel id 0 in BackgroundMusicController with SoundModifier.DefaultChannelId. I should confirm that constant is 0 so the channel name doesn't change. A test should check that a value saved through the settings window is the one EntryPoint applies on the next start. It should also check that with nothing stored, both layers get the same default the settings window shows.